The itemwise goods request report menu still depends on the sales order transaction class just to get its detail prefix. That ties the main form to code we want to stop referencing. The menu should open the same itemwise report, filtered by "SQ", without that dependency.

Today mnuItemwiseGoodsRequestReport_Click builds frmItemwiseInventoryTransactionDialog with Transactions.SalesOrder.SO_OR_DETAIL_PREFIX. That prefix is the only reason this handler reaches into the sales order class. The related POS code is also moving away from shared constants and toward its own literal texts and procedure names. I'll pass the prefix directly as "SQ". I believe that is the value the constant gives today, but I'll confirm it before changing anything, because a wrong prefix would quietly make the report list other transactions. The simpler move, keeping the constant, defeats the purpose. Giving the form its own named constant is overkill for a single use.

I'll leave the MdiParent assignment and Show call as they are, and I won't rename the oddly named frmGoodsReceiveReportDialog variable. Other places that still use SO_OR_DETAIL_PREFIX need a look so the prefix doesn't drift between them. A check should open the menu and confirm the dialog gets "SQ" and lists the same sales order rows as before.